The dynamic array type used throughout the game code names its members with short, meaningless identifiers: the element count, indexed read, indexed write, and one member that appends when called with one argument but searches when called with two. Code such as the status-effect icon slot handling and the party member lookups is hard to read and easy to get wrong because of this. I want these members to have clear names, Length, GetAt, SetAt, Push and IndexOf, used at every call site across the project, with no change in behaviour.

The status-effect code here leans on DynamicArray for all of its slot bookkeeping. showIcon first walks gui.statusEffectIconsInUse comparing each entry to this by reference, and returns if it finds one. It then scans for the first null slot, returns if the scan reaches the count, writes this into the slot, and calls updateIcon. hideIcon nulls the matching slot. updateIcon gets the slot through a search that returns -1 when absent. The party-member branches look up the player's index in player.Parent.ide the same way. All of this goes through bod, boh, boj and bof. Nothing in those names says which is the count, which reads and which writes.

The worst one is bof. With a single argument, as in __hx_getFields, it appends a field name. With two arguments, as in updateIcon's bof(this, null), it returns an index or -1. One name covers two unrelated operations, and the only hint is a comment. That is the main reason I want to rename these members rather than just add comments at each call site. Comments would have to be repeated in every file, and they would not stop someone from calling the wrong overload.

So I'll rename the members on DynamicArray itself. The count becomes Length, the indexed read GetAt, the indexed write SetAt, and bof splits by use into Push and IndexOf. Then I'll update every caller. I considered adding readable wrappers that forward to the old members. I prefer a full rename because keeping both sets of names invites mixed usage, and removing the old names means the compiler flags every call site I miss. The change has to reach the other files that use these members, including the item list, the icon layer building, and the view settings table. Further files beyond those will need the same treatment.

When splitting bof, I have to classify each call by its argument count and meaning, not by blind text replacement. A two-argument call whose second argument is null, like the one in updateIcon, becomes IndexOf with that null kept as it is. Single-argument calls, including the padding loops that push default(string) or null until Length passes an index, become Push. I also need to check whether anything assigns to bod directly. If it does, Length has to stay writable, or those sites need separate handling. Another open question is whether DynamicArray members are ever reached dynamically by string name, for example through the __hx_getField machinery. If they are, those lookups would need the new names too, and that still needs a look.

Behaviour must not move. The less-than comparisons against the count stay as they are. The check that returns when slot reaches the count stays. The -1 check after the search stays. Every cast around GetAt, such as (StatusEffect), (Player3) and (Widget4), stays. The eight field names in __hx_getFields keep their order before the base call. The dynargs dispatch still reads entries 0, 1 and 2.

Tests should pin this behaviour down. Calling showIcon twice claims exactly one slot. With every slot taken, no icon is assigned. hideIcon nulls only the matching slot. updateIcon does nothing when the effect holds no slot. IndexOf returns -1 for a missing element and the correct position otherwise. Push appends at the end, and the padding loops leave Length one past the target index. The field list from __hx_getFields contains the same names in the same order as before.